In findExit, the local that holds a randomly drawn entry from _buildManager.peopleWays is called getTarget. The name reads like a method call rather than a point on the map, which makes the loop harder to follow. It should be renamed to say it is one of the ways, with behaviour left exactly as it is.

findExit starts the local as Vector2.zero. It then keeps drawing random entries from peopleWays until one lies more than 10 grid units from myGridPos, or it stops after the first draw when noneFar holds. Finally it passes the truncated x and y to settingTarget. The logic is fine. The problem is the name getTarget, which looks like a getter and hides that the value is a way point. I'm renaming it to way. That matches the peopleWays array it comes from, and I'm making the same rename in Person's exit code, which does the same random pick. Other unclear names elsewhere (versus, vs, poxY, the aleatoryCar coroutine) are getting the same treatment.

This is a pure rename. The loop condition, the threshold of 10, the noneFar shortcut and the (int) casts all stay the same. Within findExit, way has to stay distinct from the locals canFind and noneFar and from the lambda parameter w, and it is. There is no new behaviour to test. A compile plus a quick play check that people still leave through a way is enough. I'm not touching the distance comparison against the Awake-time grid node here.